Every request builder in this file repeats the same hard-coded build type (2), app type (2600) and a literal page name such as "gw3d_login.aspx" or "gw3d_sync.aspx". The sync builders also pass bare 0 or 1 as the mission-start status, with no hint of what those numbers mean. Bumping the app type or renaming a page means hunting down every copy, and a missed one quietly sends a wrong request. I want these values defined once, under readable names. The values sent to the server must stay exactly the same.

Each builder starts by creating a new `request` and filling `call_params` with `BuildTypeAlias` set to 2, `AppTypeAlias` set to 2600 and `PageNameAlias` set to a page string. It then adds its own fields: email and gang name for register, `GangIDAlias` from `Constants.CachedServerData_GangBO.GangId` for most others, and item, refill-type, leaderboard-type or cash/gold deltas where they apply. The same pair of numbers appears in every method. Some page names are shared: two builders post to "gw3d_store.aspx" and two post to "gw3d_sync.aspx". The two sync builders differ only in passing 0 or 1 for `SyncMissionStartStatusAlias`.

The problem is plain duplication of magic values. None of them is wrong today. But nothing ties the copies together, so a change to the app type or to a page name has to be made in every method by hand. The 0 and 1 on the sync status say nothing about intent. Judging by the builders they sit in, 0 seems to mean a plain sync and 1 a sync that also charges energy for starting a mission. That reading should be checked against the server before it gets baked into a name.

I'll point every builder at one named source: `ServerConstants.BuildType`, `ServerConstants.AppType`, and one `PageName_*` entry per page. Those entries are Login, Register, GetWeapons, Store, Refill, Sync, MissionComplete and Leaderboard. The sync status values get `SyncMissionStartStatus_SyncOnly` and `SyncMissionStartStatus_DeductEnergy`. I considered a shared helper that builds a `request` with the three common params already set. It would cut more lines, but it changes the shape of every method and how each request is assembled, and I only want names here. A helper could come later on top of the constants. I also won't reuse the existing `Constants` class, which seems to hold cached runtime data like the gang object rather than fixed protocol values. Keeping server protocol values apart is clearer. Whether `ServerConstants` already exists and holds every one of these names still needs a look, since no other file is being touched. If any entry is missing, this won't compile.

The main edge case is type. The literals are ints and strings today. If `call_params` stores values as object and later serializes them, an entry declared with a different type, such as a long or a string "2", would change what goes over the wire. The constants need to be int for the build type, app type and sync statuses, and string for page names. Exact spelling and case of the page names matter too: "gw3d_AvailstatsRefill.aspx", "gw3d_MissionCompleted.aspx", "gw3d_LeadersBoard.aspx" and "gw3d_getweaponsList.aspx" use irregular casing and have to be copied character for character. The two store builders must resolve to the same entry, and so must the two sync builders.

Apart from making sure the constant definitions exist with matching values, nothing outside this file should need to change. The method signatures and the other parameters each builder adds stay as they are, so callers are unaffected.

A test should call each builder and check the exact contents of `call_params` against the old literals. That means build type 2, app type 2600, and the original page string for each method, including the shared store and sync pages. It should also check 0 for the plain sync and 1 for the energy-deducting sync. Where the params get serialized, comparing the serialized output before and after would catch any type drift the dictionary comparison misses.